Writing a registry value through the RegSetValueEx overload that takes an IntPtr to a data buffer stores the wrong bytes. The registry should receive the contents of the caller's buffer, and existing callers should keep compiling without edits.

Right now the IntPtr overload of RegSetValueEx is a direct DllImport of CoreDLL's RegSetValueEx with the data parameter declared as ref IntPtr. Because of the ref, the marshaler passes the address of the caller's IntPtr variable instead of the pointer value it holds. The native function then reads cbData bytes starting at that local. What gets written is the pointer itself and whatever follows it on the stack, not the buffer the caller allocated.

I want to pass the IntPtr by value, but changing the public signature would break every caller that writes ref. So I'll keep the public RegSetValueEx with its ref IntPtr shape as a managed method. It forwards the pointer's value to a private extern, RegSetValueExPtr, whose entry point is still RegSetValueEx but which takes a plain IntPtr. The ref is now only kept for source compatibility and is never written back. The Int32 and string overloads stay as they are. A test should write a buffer of known bytes through this overload, read the value back, and check that exactly cbData bytes match the buffer.